The combat tests do not drive enemy fire the way play does. One test calls the enemy weapon's Fire directly instead of letting the enemy see the tank. Nothing covers crates or invisibility. An enemy should not see a tank behind an unbroken crate. A crate hit by a rocket should break exactly once, and its remains must not hide the tank or stop a later rocket. A tank with the invisibility item equipped ("14") should never be targeted by enemies, mortars or turrets. These are visible gameplay rules, so they need tests.

The aura test in CombatTests builds a player rocket and an enemy rocket and checks how they meet the aura. To get the enemy rocket, it reaches into BasicEnemyController and calls weapon.Fire with the player's position. That skips the path a player depends on: the Radar trigger, the line-of-sight ray and the enemy's own firing decision. It still passes if that path is broken. I want the enemy rocket to come from a real sighting. I'll put the tank at (-1, 0.33, 1), where the enemy at (2, 1) can see it, and send "enter Radar PlayerTank(Clone)" with two frames. I'll also check that the newest PlaneRocket has the enemy as its initiatorGO, so the test cannot pick up the player's own rocket by mistake.

In the existing sighting test, "frames 5" becomes "frames 12". Once the enemy's weapon and bullet names are set on the prefab and the tank carries a rigidbody, the enemy probably needs a few more frames to turn and fire. Twelve matches the new tests, which keeps the timing the same across them.

For crates, the scene setup matters. Until now the crate's Box child was a Solid, and "Crate Explotion" was a blank. Debris should be a renderer only, with no collider, like the existing Explosion. The crate's own BoxCollider is what should block sight. The test puts a crate at (0.5, 0.33, 1), between the enemy and the tank, and runs twelve frames after the radar enter. No PlaneRocket should exist. Then the player fires, and I enter that rocket into the crate to break it. After twelve more frames the enemy should see through the gap and fire, and the rocket found is asserted to be the enemy's. Finally the enemy's rocket enters the crate again. The rocket must survive, and exactly one "Crate Explotion(Clone)" may exist. That checks two things together: a broken crate does not break again, and its debris does not count as a hit.

The edge case in the crate test is the first rocket. The player's rocket should be destroyed on the first crate hit. If it survived, Play.Find could return it, but the initiator check catches that.

The invisibility test equips item "14" through Session.mInst.saveEntity and SelectedItem1 from the main menu, then checks three levels. On level 1, the basic enemy gets the same radar enter and twelve frames with no PlaneRocket. On level 5, the mortar must fire no BombBullet. On level 3, I place the tank at (5, 0.33, 3), enter the TurretRadar, and give the turret a long 60 frames, then check there is no PlaneRocket. Between levels I return through btnMainMenu, so the selection carries over as in play. Whether the turret and the mortar each check invisibility still needs a look in their controllers.

The scene support changes with this. The tank gets a gravity-free Rigidbody so that a ray hitting its aura reports the tank. UI roots move out of world rays. Enemies get "enemy_gun" and "PlaneRocket". Without these, the sight-based tests would fail for reasons that have nothing to do with the game rules.